Removing a client from the "my clients" tree node fails with an invalid cast whenever the node also holds a child that is not a client entry, such as the placeholder. Removal should skip such children and still remove the matching client, so the tree updates without crashing.

RemoveMyClient loops over Nodes with foreach typed as MyClientTreeNode. That implicit cast runs on every child as it is enumerated, so any child of another type, like the placeholder, throws InvalidCastException before its ID is ever checked. The doc comment already admits this. The match is on InfoDescriptor.ID against clientInfo.ID, and only the first hit is removed before breaking. Breaking right after Nodes.Remove also keeps us from continuing to enumerate after changing the collection.

I'll enumerate as plain TreeNode and use an "as" cast with a null check. Children that are not MyClientTreeNode are skipped, and the ID match and single removal stay the same. I could use OfType<MyClientTreeNode>() instead, but that is lazy, so removing inside it still means removing while enumerating, just as with the plain loop. The break avoids that problem, but the explicit "as" check is clearer. The doc comment needs rewording to match. A test should put a placeholder before and after a client node, call RemoveMyClient, and check that it doesn't throw, that the client is gone, and that the placeholder remains. A second test should check that only the first of two nodes with the same ID is removed.